In the BLL service-call helpers, each wrapper around WebPost or WebPost2 stores the result in a local variable named response and then returns that variable on the next line. This noise appears in both DoPost overloads and both MemberPost overloads. It should be tidied so each wrapper reads as a single return, with behaviour unchanged. Callers still get a fresh result object, never null.

Right now each of these wrappers, the DoPost returning Model.BaseResult, the DoPost returning Model.ServiceResult, and the two MemberPost overloads, calls WebPost or WebPost2. It falls back to a new result via the null-coalescing operator, puts that into a local called response, leaves a blank line, and returns the local. The local does nothing. It is never inspected, logged or modified, so it only adds lines. The comment on the first DoPost says a failed or empty call gives a fresh BaseResult rather than null, and I want to keep that promise clearly visible. Returning the coalesced expression directly does that best. Other files in the same cleanup get the same treatment: redundant locals and aliases are folded away.

Nothing about the calls changes. The url, parameters, the sign flag, the timeout (30000 in the first DoPost, outtime in the second) and the `?? new ...` fallback all stay exactly as they are. The MemberPost overloads still pass sign through, or true for the ServiceResult one. I'm keeping the stray blank line at the top of the MemberPost bodies, because this edit only removes the local. Any test that already covers these wrappers should still show that a null from WebPost or WebPost2 becomes a default-constructed result object, and that a non-null result is passed through unchanged.